The rewrite helpers in the App.Rewrite namespace read awkwardly. Several spots go through F# operator shims where the plain API would do, such as Operators.op_Dereference and op_ColonEquals on a bool Ref, and op_Append on lists. Others store a value in a single-use local only to return it on the next line. I want these spots rewritten as ordinary C#. Every predicate and transform must behave exactly as it does now, including the first-match-only behaviour of the shared-Ref predicate, so the code is easier to read and maintain.

The composite-match branch takes compositeExprFS2 into a local list. It runs ListModule.TryFind with an ExprMatchPredicate, keeps the option in another local, and then returns whether it is non-null. The Invoke that strips the tuple copies Item1 into a local before returning it. None of these locals does anything, so I can return the expressions directly. The null check on the FSharpOption stays as it is, because a None option is represented as null.

The stateful predicate is the spot that needs care. It reads and writes a shared Ref<bool> through Operators.op_Dereference and op_ColonEquals. Those do the same thing as reading and assigning the Ref's Value property, and the property is what a C# reader expects. The order of operations must stay the same. If found is already true, the predicate returns true. Otherwise it assigns the GenericEqualityIntrinsic result into found and returns the negation of that value. Writing back into the same Ref still matters, because the comments say other predicates may hold the same Ref and the state must persist across calls. The flattening helper uses Operators.op_Append in one branch and ListModule.Append in the fallback. I will use ListModule.Append in both so the two branches read alike, and the list result is the same.

Nothing outside these methods needs to change, since no signatures move. A test should pin down that a list-filter using the shared-Ref predicate drops only the first item equal to the target and keeps any later duplicates. It should also cover that composite matching is true when some sub-expression matches and false otherwise, and that flattening an n-ary term still splices its subterms in order.